In the prepayment optimisation helper screen, unchecking the "spread over 4 periods" option also clears every single-period selection (VA1–VA4). Only checking the spread option should clear them. Turning it off should leave any single-period choices as they are, not wipe them silently.

The PropertyChanged handler reacts to "IsVerdeelOver4PeriodesChecked" by setting IsVa1Checked through IsVa4Checked to false, and it does this for any change of that property. Checking the spread option needs this, because spreading and single-period choices exclude each other. On uncheck it is at best redundant and at worst destructive. If another path turns the spread flag off, for example a single-period case setting it false, this reset probably undoes that new selection. I'll guard the reset with the new value of IsVerdeelOver4PeriodesChecked, so it only runs on the transition to true. The comment needs updating too. If the user simply unchecks the spread option, nothing stays selected, and the host still falls back to 173.

The IsVa1Checked-style cases below are not touched. I still need to check whether they set IsVerdeelOver4PeriodesChecked to false, since that is where this matters. Tests should pin down three things. Checking the spread option clears all four VA flags. Unchecking it leaves a selected VA flag intact. Unchecking it with no VA flag set leaves none selected.